The asynchronous completion events on IdaWSService carry single-letter names such as j, k, l and so on, so callers cannot tell which event belongs to which operation. Anyone using the async methods needs to subscribe to finnDelerCompleted, finnDokumenterCompleted, finnEnheterCompleted and the matching names for every other operation, following the names of the existing CompletedEventArgs types. This should hold across all partial files of the client. Behaviour must not change. Each handler still fires only when something is attached, and the results, error, cancelled flag and user state still arrive unchanged.

Each On…OperationCompleted method in this part of IdaWSService works the same way. It checks whether a single-letter member is non-null: j for finnDeler, k for finnDokumenter, l for finnEnheter, and so on through v for finnProsjekter. It then casts arg to InvokeCompletedEventArgs and invokes that member with this as sender and a new operation-specific CompletedEventArgs. That args object is built from Results, Error, Cancelled and UserState. If the member is null, the outcome is dropped, any error included, and nothing is raised or thrown.

The logic is fine, but the naming breaks the client's public surface. Every operation already has a consistent family of names: finnDeler, OnfinnDelerOperationCompleted, finnDelerCompletedEventArgs. The member a caller subscribes to should be finnDelerCompleted. Because it is called j, a user reading the client or using IntelliSense cannot connect it to the operation. It is unclear why the names ended up as letters. The doc comments inherited the letters too, so they say things like "only if m is non-null", which explains nothing.

I will rename each member to the name the pattern implies: finnDelerCompleted, finnDokumenterCompleted, finnEnheterCompleted, finnGrupperCompleted, finnJobbHistorikkPlanlagtUtfoertCompleted, finnJobbSpesifikasjonerCompleted, finnKommunerCompleted, finnKomponenterCompleted, finnMappeDokumenterCompleted, finnMappeStiCompleted, finnMapperCompleted, finnOmraaderCompleted and finnProsjekterCompleted. I will update the comments so they name the real member.

I considered keeping the letters and adding properly named events that forward to them. That would leave two subscription points per operation and keep the meaningless names inside the class. A straight rename is smaller and matches how the EventArgs types are already named.

The rename must be complete, or the build breaks. The member declarations probably live elsewhere in this class and need the same new names. The other partial files follow the same scheme and need the same treatment: w becomes finnProsjekter2Completed, x becomes finnRammebetingelserCompleted, y becomes finnRammebetingelser2Completed, aj becomes hentDokumentVersjonerCompleted, and the remaining ones follow suit. I also still need to check two things. First, that no existing member already uses one of the new names. Second, whether any caller in the project subscribes through the old letter names; those subscriptions would have to move.

Behaviour must stay exactly as it is:
- The null check still guards the invocation, so a call with no subscriber still discards its result silently.
- The cast still assumes arg is what InvokeAsync passes, and any other object would still throw InvalidCastException.
- Error is still forwarded inside the args rather than thrown.
- The Results array is still passed whole; the CompletedEventArgs types defined in the new file unwrap it through Result, which calls RaiseExceptionIfNecessary and then casts results[0].

A test should subscribe to, say, finnDelerCompleted and call OnfinnDelerOperationCompleted with a known InvokeCompletedEventArgs. It should then check three things:
- the handler runs once, with the client as sender;
- Error, Cancelled and UserState arrive unchanged;
- Result returns results[0] when there is no error, and throws when Error is set.

A second test should call the method with no subscriber and confirm that nothing throws. A compile-level check that every expected event name exists on IdaWSService would catch any operation the rename missed.